The paying tests start from a brand-new player, and the start tutorial can open its own window on top of the payment and need-resources screens. The tests then depend on that tutorial state and not on the payment flow they are meant to check. They should begin from a player who has already played the start tutorial, as the social tests do, so that only the windows under test appear.

Each paying test calls StartGame for a fresh player and then calls Pay, reads the screen, or taps UI/UINeedResourcesInterface/Ok. A new player gets the start tutorial, and a tutorial window can probably sit on the screen. That makes screen assertions like the "Count \"2\"" or "Price \"17\"" checks, and the taps, depend on tutorial timing. SocialTests already solves this with a private StartPastTutorial that writes a save under Player.SaveKey with tut_start marked as played, saves PlayerPrefs, and then starts the game. The storage tests have the same need.

I won't copy that helper into PayingTests and StorageTests. I'll move it into the EngineTest base as a protected method and delete the private copy from SocialTests, so all three suites share one definition. In the base class the reference becomes Mimenia.SDK.Player.SaveKey, since that file probably doesn't import the namespace. Then every paying test calls StartPastTutorial in place of StartGame. The level-two gem-offer test asserts Player.Current.level is 2 after adding item 4, so I'll need to check that a save holding only the tutorial key still leaves the default starting items and level intact. The coin and goods amounts the nothing-paying test removes (100 coins, 3 of item 20) depend on those defaults too. The existing assertions themselves pin the behaviour: if a tutorial window came back, the screen checks would fail.